The menu scene that this program builds in code covers only part of the real menu. The main screen has a co-op button that jumps straight to the level list, and it has no multiplayer, armory or experience-shop entries. Settings has no tutorial or controls options, the experience panel is a bare placeholder, and the menu's demo tank and its camera are never set up. Scripts for those screens therefore never run here. The built menu should match the real menu's structure so that every screen wakes with its references in place and can be reached and exercised.

Today `Panel` always adds a plain `UISingleScreenBase` to a new canvas group with a label. The main screen wires `SinglePlayerButton`, a `CoopButton` that goes directly to `MenuLevelsListUI` with "PVE", `SettingsButton`, and a few `ButtonTo` actions. `menu.getExpPanel` is one of those plain panels. No armory, multiplayer or tutorial screens are built, and no purchase manager, spawner or menu camera component exists. Any script that expects those objects is either absent from the run or would wake against empty fields.

The real menu gets its screen scripts and their references from the scene. Here the code has to supply every reference a screen reads, and that is why the missing screens can't just be added as empty `MakeScreen` calls. The armory needs an `ArmoryManager`, an `EquipmentSetManager` with its three toggles, and a price label that locates the purchase object by name. The tutorial needs its pages. The controls panel needs a border rect and the stick visualizers. The multiplayer screen has string fields that the scene leaves empty and that I should set to "" rather than leave null. It also needs its hacked panel.

For the specialised panels I'll make `Panel` generic over the screen type and keep the old non-generic signature as a one-line wrapper. The many existing callers stay untouched, and the controls and exp-shop panels reuse the same label setup instead of copying it. The exp shop's tiers each need a button with a `Button`, a rank label and a price label, so a small helper that returns a filled `ExpBonusButton` keeps that wiring in one place. For now there are two tiers, (1, 1, 4) and (3, 5, 9). On the main screen, co-op moves under the new multiplayer screen next to deathmatch and assault, and the main screen gains multiplayer, armory and get-exp entries.

Ordering matters in several places. `GameObject.Find("PurchaseManager")` only works if that object exists under that exact name before the armory is built, so I create it with the other managers at the top. The first set toggle must start on, and all three must share the group. The demo is the trickiest part. The spawner reads the player's rank when it wakes, and the camera reads the spawner. So I build the demo only after `root.SetActive(true)`, once the rest of the menu is live. The tank needs both camera anchors, with the twin-stick one nested under a rig. The director demo needs the "Director" tag, and the audio listener sits under the camera.

Other parts probably need a look too. `Host.Prefab` has to be able to hand out "DemoTank" and "DirectorDemo". The "Director" tag has to be defined in the project, or setting it will throw. `PlayerSpawner`, `CameraMenu`, `UISingleScreenExpShop` and the armory scripts may touch further fields on wake that still need supplying. `playerModel = 1` against a one-entry `models` array also deserves checking against how the spawner indexes it.

A test should pin down a few things. The menu boots with no errors from any new screen's wake-up. Each main-screen button reaches its screen, and the multiplayer screen's three buttons each open the level list with their own mode. The exp shop exposes exactly the two tiers with their prices and ranks. The demo tank is spawned and followed by the menu camera after the root activates.